After saving label settings through the config service, the same service instance keeps returning the settings it read when it was created. A form or processing step that reuses it sees stale choices. Once a save succeeds, the instance should return the saved label settings.

UpdateConfig calls UpdateLabelConfig and then Configuration.Save(ConfigurationSaveMode.Modified). The cached LabelConfigModel is never refreshed afterwards, so GetConfigForForm and GetConfigForProcess still return the values read at construction. The comment in the code says this outright. The simplest fix is to assign the passed labelConfigModel to the cached property right after the save, and to reword the comment. Re-reading the whole configuration from disk would also work, but assigning the model I just saved is cheaper and returns exactly what was written. The cached VerifyConfigModel probably stays as it is, since this method does not touch it.

The test should cover the same instance across a save. It creates a ConfigProcessingModelService, calls UpdateConfig with IsTransactionTypeEnabled set to false, and asserts that GetConfigForForm reports false. It also asserts that GetConfigForProcess still has IsReferenceEnabled true, so the processing view is checked on the same refreshed instance.